The Zapotrz project's source files import many KMPRuntime namespaces that the code never uses, for example in the Lista_procesy_do_akcep_PROC namespace. Those imports should be removed across the project. The unused imports add noise, hide the real dependencies, and make the project harder to build against a trimmed runtime.

The file in the Lista_procesy_do_akcep_PROC namespace imports KMPRuntime.Core, Bean, GUI, Operation, Event, Row, Form, Disk and Logic. It also imports Attribute, Flow, Lang, Database and Auth, which the class probably does use. The first group looks like boilerplate copied from a template. I plan to delete only the imports the file does not need and keep the rest. Some of those namespaces may not exist in the current runtime, so referencing them could even break the build. The same pattern shows up in many sibling files, so I'm going through them in one pass and not adding suppressions or global usings.

The risk is an extension method or a type that only resolves through one of those namespaces. Before removing each namespace I need to check that no identifier in the file comes from it. The test is simple: the whole solution should compile with no new errors and behave the same at runtime.